The web service URL and FTP server settings are not read from WebServiceUrl.ini next to the DLL, and the config folder path is wrong. The settings file should be found beside the assembly whatever the current directory is, so the app reaches the right server.

GetWebServiceUrl and the second reader in this class build the folder from GetExecutingAssembly.GetName.CodeBase, then append "\WebServiceUrl.ini" and open it with a FileStream. CodeBase is a URI (on the desktop framework something like file:///C:/...), not a file system path, so GetDirectoryName probably returns a folder string with the scheme still in it. The FileStream then fails and falls into the Catch, and no URL comes from the file. The comment already states the intent, finding the file next to the DLL rather than in the current directory, so I keep that intent and switch to Assembly.Location, which is a plain path. I'll reword the comment to match. Stripping the scheme by hand or parsing the URI is more fragile than using the property that is already a path.

The same expression appears in the other zemiUrl copy (GetWebServiceUrl with the Server parameter and GetFtpServer) and in the PatekaKonfig field of both modPrv modules, so all of them change together. Location can differ from the install folder under shadow copying, or be empty for an assembly loaded from bytes; that probably still needs a look. A test should put the ini beside the DLL, run from another current directory, and check that the returned URL comes from the file.